The hub's language picker builds a brand-new popup menu every time the language button is clicked and throws it away once it closes. Nothing outside that moment can reach the menu, so automated UI tests cannot open it, read its entries or pick a language the way a person would. The picker should be one lasting part of the hub window, still opened by a click on the language button. Its checkmark should always follow the language the user last picked.

Today `LangMenu` creates a `ContextMenuStrip`, styles it with `Dark.Menu`, and adds one item per entry in `Lang.All`. Each item's font comes from `Lang.FontFor(code, 10f)` so every name shows in its own script, and the item is checked when its code equals `Lang.Cur`. The menu is shown under `langP`, and on `Closed` it disposes itself through `BeginInvoke`. Because it lives only while it is open, a test has nothing stable to find. I will build the menu once in the constructor and set it as `langP.ContextMenuStrip`. The click handler then just shows that strip at the same spot. A probable side effect is that a right-click on `langP` also opens it; that seems fine. This way there is no self-dispose dance, and anything holding the hub can reach the items.

One cost is that checkmarks are no longer recomputed on each open. The item click handler must walk `langP.ContextMenuStrip.Items` and set `Checked` only on the clicked item, then keep calling `Store.Set`, `Lang.Set` and `Relabel` as before. Fonts can stay fixed per item, because they depend on each entry's own code, not on the current language. If the language ever changes by another path, the checks could go stale, and that probably needs a look. A test should open the hub, pick a language from the strip, and assert two things: exactly that item is checked, and the labels are relabelled.